Printer matching sometimes fails, or finds nothing, when it should find the printer. If more than one IoT device's serial number contains the serial we look for, the lookup crashes instead of taking a match. A network queue is only checked against its TCP port when we know both the printer's IP address and its host name, so a printer known by just one of them is never matched. A USB container ID given in upper or mixed case never matches, because the registry value is lowercased first. Matching should tolerate all three cases.

There are three small matching faults in this helper, and each one makes diagnosis miss a printer. The first is the IoT device lookup. It uses SingleOrDefault with a Contains test on the lowercased serial number. A short or partial serial can easily appear inside more than one device's serial, and then SingleOrDefault throws instead of returning a device. I only need some matching device here, so FirstOrDefault is the right call. I'm not adding a stricter uniqueness rule, because the caller treats any hit as the match anyway.

The second is CheckHostNameOrIpMatchWithTcpPort. Its guard returns a null queue as soon as either the IP address or the host name is empty. Yet the loop below tests each value against the port on its own, and its doc comment even admits the mismatch. I want the early return only when both are empty. Relaxing the guard alone would be wrong, though. String.Contains with an empty argument returns true, and with a null argument it throws. So each term in the port test has to check its own value for null or empty before calling Contains. Without that, an empty host name would match every queue with a port, and a null one would throw. The doc comment should then say that either value alone can match. The serial-number term in that condition stays as it is.

The third is the USB container ID check. It lowercases the registry ContainerID and then calls Contains with containerId as passed in. The caller in the issues utilities now lowercases its UUID, but this helper shouldn't depend on every caller doing that. Lowercasing containerId at the comparison fixes it. I'd rather do that than switch to a case-insensitive IndexOf, because it matches the style already used nearby. Whether containerId can be null there still needs a look.

Tests should cover these cases:
- Two IoT devices whose serials both contain the search string return the first device without throwing.
- A port that contains only the IP, with the host name empty, matches.
- A port that contains only the host name, with the IP empty, matches.
- Both values empty returns null.
- An empty host name does not make an unrelated port match.
- An upper-case containerId matches a lowercase registry value.